The installer in Assets.Scripts.Installers refers to the achievements tracker, provider and service through a bare `Achievements.` prefix. That prefix now resolves to the wrong place, so the installer breaks. It should keep binding the root-level achievements types: the tracker as a non-lazy singleton, the Google Play provider behind the provider interface, and the service as a singleton.

Today the installer binds `Achievements.AchievementsTracker`, `Achievements.IAchievementsProvider` to `Achievements.GooglePlayAchievementsProvider`, and `Achievements.AchievementsService`, all written as partly qualified names. C# resolves the leading `Achievements` by searching outward from the current namespace: first Assets.Scripts.Installers, then Assets.Scripts, then Assets, and only then the global namespace. Something named `Achievements` probably now exists in one of those enclosing scopes. If so, the lookup stops there and the binding types are not found, or they point at the wrong declarations.

I could add a using alias or rename the conflicting symbol. Prefixing each reference with `global::` is the smallest change, though, and it makes clear that the intended types sit in the top-level Achievements namespace. The binding scopes stay the same: the tracker stays AsSingle and NonLazy, and the other two stay AsSingle. Other files that use the bare prefix from inside Assets.* namespaces probably need the same treatment, so they still need a look. To check the fix, I want the project to compile, and the container to resolve the tracker eagerly and return the GooglePlay provider for `IAchievementsProvider`.